The path helper that strips a tween file name down to its bare name goes by several names across the project, some lower-case or vague. The tween test panel should call it by one clear, consistent name that says what it returns, with tween loading unchanged.

Right now the panel's load button and its "load name to chain" button both call Animation2.PathUtils.GetResourceName(tweenName). They prefix the result with "Tweens/" and pass it to TweenSerializer.LoadTween with the cube as the target. The helper name does not say what it returns. Other callers reach the same job through getName or getFileNameWithoutExtension. I am settling on GetFileNameWithoutExtension, and this panel switches to it at both call sites.

I am not keeping GetResourceName as a thin alias, because two names for one operation is the confusion I want to remove. The one thing that must hold is that the helper still returns the bare file name, with no directory and no extension. The resource path has to come out exactly as before. I need to check that it behaves the same when given a name with no extension. The other renames across the project need to land together so nothing calls a name that no longer exists. A test should check that a name with a folder and an extension still loads "Tweens/<bare name>". It should also check that a missing file still adds null to the chain.